Breath calibration derives the reset threshold from the wrong samples. When a player breathes first and then sits quietly, the saved reset value comes from the breaths heard first rather than from the quiet room samples that were actually grouped as quiet. Separately, calibrating with a muted or silent microphone fails outright: it should save no calibration and leave the breath detector free of the calibrator's breath listener. Both matter because a bad reset threshold makes detection unreliable for the whole session, and a silent microphone is a normal situation that must not break calibration.

In the calculator, once the samples are clustered, the reset and noise values are built from `takenSamples`, and today that is `list.Take(group1.Count)`: the first group1.Count samples of the cleaned list in order, not the samples that fell into group1. If the session starts with breaths, those breaths get used as if they were the quiet room. The other failure is in the reset-removal step, which calls `items.Min` on the breathiness values; `Min` throws on an empty list, and a muted microphone can probably leave nothing there.

For the first fix I select the actual group1 members. Each point's x is its sample's index times 0.001, so I can map a point back with `list[Mathf.RoundToInt(p.x / 0.001f)]`. Rounding matters because dividing a float product back out will not land exactly on an integer. Carrying a reference to the sample inside each point would avoid the encoding, but it means changing the clustering types; the index convention already exists, so reusing it keeps this fix small. For the empty case, the removal step returns the empty list early instead of calling `Min`. I still need to check how the calibrator treats an empty result further on, so that nothing is saved and it releases the detector.

The existing calibration test could not catch the ordering bug. Its quiet room is a faint broadband hiss, which is probably about as noisy as the breaths, so using either group for reset gives a similar value. I give the `Hear` helper an optional `hum` parameter that adds a 200 Hz sine under the hiss. The quiet room becomes hiss at 0.0003 under a hum at 0.002, and by the test's own comment its noisiness falls between 0.13 and 0.33. The breaths still come first in each cycle, which is the order that exposed the bug. The test then pins `resetThresold` to between 0.13 and 0.2, so a reset derived from the breaths fails it. The existing assertions on the breath threshold, the saved values matching the detector, the analytics event and a later detector picking up the saved reset stay as they are.

A new test covers the muted microphone: the calibrator runs through ten seconds of `Silence`, and the test asserts that no `Breath.breathThresold` key is saved and that `detector.OnAnyBreath` is null afterwards, so the calibrator does not leave its listener attached when it has nothing to work with.